WaterWarpImpactFx throws a NullReferenceException whenever it runs in a scene where no warp manager has been set up, such as test scenes or menus. The water impact effect should keep working in those scenes and simply skip the warp-related shader update instead of erroring every frame.

Right now the component checks whether a warp-in is active by calling IsWarpINActive on Globals.warpManager. If it is, it pushes the warp target position and start time into the global _LastWarp shader vector. Nothing checks whether Globals.warpManager exists first. In any scene where it is null, that call throws, and the rest of the method after it probably never runs. The simplest fix is to require Globals.warpManager to be non-null in the same condition, short-circuiting before IsWarpINActive. With no manager, no warp can be in progress, so skipping the _LastWarp update is the correct behaviour, not just a way to hide the error.

I am not guarding GetWarpTargetUniverse or GetCurrentWarpPoint inside the block. They are only reached while a warp-in is active, and I assume a target universe and warp point exist then, though that is worth confirming. Earlier parts of the method should also be checked for other uses of warpManager. A test should run the component with a null Globals.warpManager and expect no exception and no write to _LastWarp. It should also check that _LastWarp is still set during an active warp-in.